The document name dictionary type does not build. Its members refer to backing state for the embedded-files tree, the named-destinations store and the stream name-tree store, but that state is never declared. Internal callers also expect a second accessor for the stream store. Both need to work so the project compiles and the name trees can be used.

In PdfDocumentNames, GetFileStore() returns this.y, but the class declares no field y. The other name-tree members probably rely on similar undeclared state, so the type fails to compile. I will declare three readonly fields next to the existing document field. C is a PdfEmbeddedFileSpecificationTree, which now has an internal constructor taking the document. u is a NameTreeStore<PdfDestination>, which matches the merger casting Destinations to that store type before calling RebuildNames. y is a NameTreeStore<PdfStream>. The names are unclear, but existing code already uses y, so I am keeping them rather than renaming everything that uses them.

Because the fields are readonly, only the constructor or a field initializer can assign them. I still need to check that it does, and that it builds each tree against the right name key. I will also add an internal Z() that returns the same y store. It mirrors the Z alias on PdfExternalObject and is probably needed by a caller I have not traced. A test should build a document and confirm that GetFileStore() and Z() return the same instance. It should also merge a document that has named destinations and check that only destinations with a page survive.